Using a page ID from UIPageIDs currently needs an explicit int cast at every call site, for example when a page sets its PageID or calls UIManager.Instance.OpenPage. The casts add noise across many pages. Callers should be able to pass these IDs directly, with every page keeping its current ID.

Right now every page's Creator assigns PageID with a cast, such as (int)UIPageIDs.PAGE_ID_TRAINING_FELLOW_CHANGE. Calls that open another page do the same, such as OpenPage((int)UIPageIDs.PAGE_ID_GUILD_TRAINER_VIEW, obj). The cause is probably that UIPageIDs is an enum, while PageID and OpenPage work with ints. I plan to turn UIPageIDs members into plain integer constants and drop the casts. The alternative is to add enum overloads of OpenPage or change PageID's type. That would spread into UIBasePage and the older PAGE_ID enum, which still gets cast in the network-warning check, and I'd rather leave that alone.

The casts appear in many page files, so each of them needs editing in the same pass. I still need to check for places that treat UIPageIDs as a real enum, such as switches, ToString, Enum APIs, or collections keyed by the enum type. Those would break or change meaning. Every member must keep exactly its current numeric value. A check should confirm the build compiles and that each page opens through the same ID as before.